The rental transaction tests set up categories that the rental form never finds. The form looks up a cash customer's copy through a query that joins the contract plan items, so a copy whose category is in no plan is invisible to it. Test categories should also carry a description like real data. The fixtures need to look like data the form actually works with, so the tests exercise real rental paths.

Right now NewCategory inserts a row into VJ_RENTAL_CATEGORIES with a cost of 20, a late fee of 10, a late time and a cut-off time. It then returns the CATEGORY_ID. It leaves CATEGORY_DESC empty and never links the category to any plan. The rental form finds a cash customer's copy through a query that joins VJ_CONTRACT_PLAN_ITEMS, so a copy in one of these categories is not found. Any test that drives a cash rental through the form is then working against data the form cannot see. I could change the form's query to use an outer join, but the form is right about real data. The fixture should match what production has.

So the helper fills in CATEGORY_DESC with 'Rentals' and reads back the id. It then adds a plan item under PLAN_ID 0 for that category, priced at 20 to match the category cost. Whether a plan 0 has to exist, and whether the join is keyed on the plan too, still needs a look. Other helpers are being tidied the same way: header inserts elsewhere now carry PAYMENT_TYPE and LAST_UPD_PSN. A test should pin down that a copy in a freshly made category can be found and rented by a cash customer through the form.